The state dump prints a "hero:" line showing where the hero runs. It crashes whenever the loop is in the play state but the player object has not been set up yet, or has already been torn down. The dump should keep working and just leave out the hero line in that case.

The status printout lists the buttons and the TextMesh texts under Scene.loop. Then, whenever LoopHandler.loopMainState equals PLAY_STATE, it reads StageHandler.playerObjectTransform.position.x to say how far left or right of the middle the hero is. The play state and the player transform are probably not set in lockstep. Around a stage start or end, the loop can already report PLAY_STATE while playerObjectTransform is still null. Dereferencing it then throws, and the rest of the dump, including the alert line after it, never prints.

The smallest fix is to also require that playerObjectTransform is not null before writing the hero line. I prefer that to catching the exception or printing a placeholder. A missing hero line already means "not playing", and the other lines should print unchanged. A test should put the loop in PLAY_STATE with a null player transform and check two things: the dump completes without a hero line, and the alert line still appears.